When the clipboard holds data from another program under the same format name as our copied events, the app tries to rebuild whatever that data contains. Paste can then fail or bring in foreign objects. Foreign clipboard content should be treated as nothing to paste: the Paste button stays disabled, and pasting leaves the typical day's events untouched.

Today the clipboard reader takes the Base64 string stored under our format name and hands it to a BinaryFormatter. The formatter rebuilds whatever types the stream names. A format name is only a string, so another program, or a test, can put an ArrayList of strings there. The formatter then builds it without complaint, or throws a SerializationException when it cannot. Either way, callers get something that is not our data, or an exception they do not expect.

I want the formatter to refuse anything that is not ours before it builds it, rather than deserialising first and checking the result with a type test. So I'm giving it a binder. The binder accepts types from the application's own assembly, plus the framework types those classes hold: List of an accepted type, arrays of an accepted type, DateTime and Color. Every other type is rejected, including other generic types. When Type.GetType cannot resolve the name it returns null, and I treat that as rejected too. A rejected type raises a SerializationException. I catch it around Deserialize and return null, so foreign content reads the same as an empty clipboard. Callers probably already treat null as nothing to paste, both when the interface decides whether to enable Paste and inside PasteDataFromClipboard, but that still needs a check. A test should put a serialised ArrayList under the EVENT format and assert three things: toolStripButtonPaste is disabled, a paste throws nothing, and the event count stays at 2.